In the room button's progress update, a Vector3 is allocated and then immediately overwritten, which is redundant. The marker position should be set directly, with no change in behaviour. This matches a cleanup of one-use temporaries in the share screen code.

Right now the update method on DugmeSoba declares vm as a new Vector3. Nothing reads it before it is reassigned to new Vector3(0, yVec + 0.06807563f, 0). Only then is it assigned to progressGame.localPosition. The first construction is dead. The local itself just carries a value one line down. Since Vector3 is a struct, there is no real allocation cost, but the extra declaration makes the method harder to read.

I'll assign progressGame.localPosition the constructed vector directly and drop vm altogether. I could keep the local and only remove the first initializer, but that would still leave a one-use temporary. The share screen cleanup removes exactly that pattern too: scene, putanjaZaSerovanje and btn. The yVec computation, the gradient colour updates on bojaProgress1 and bojaProgress2, and the comment about the marker range all stay as they are. The result should be identical. A check only needs to confirm the marker's localPosition at a given prog value is unchanged.